The `Execute` method that builds the file-listing DataTable has picked up some clutter that hides intent without changing behaviour. There is a boolean that only ever holds `true` and is compared against as if it were configurable. The file size is held in a `long` but named as a double. There is a stray double semicolon. The size filter widens both operands to decimal before comparing two longs. I want these cleaned up so the method reads truthfully, with listing, name selection and size filtering behaving exactly as they do now.

In `Execute`, `nameSelectOn` is declared as `true` and never reassigned. Its only use is the check `nowAnalysis == nameSelectOn`, so it reads like a setting when it is really the constant `true`. I'll remove the variable and compare against `true` directly. That keeps the condition unchanged, including the non-short-circuit `&` with the `nameSelectStr != null` test. The `&` is odd, but since both sides are side-effect free, changing it isn't part of this cleanup. I'm deliberately not touching the loop bound `nameSelectStr.Length - 1`. That needs its own look, not a silent edit here.

The size variable `dblSize` is declared `long` and filled from `Convert.ToInt64(Math.Ceiling(ffinfo.Length / 1024d))`. The `dbl` prefix misleads, so I'll rename it to `lngSize` at its declaration, assignments, zero check and the `ToString("#,##0")` call. The bump to 1 KB for small non-empty files stays as is. The `strAttr` declaration also carries a redundant empty statement that I'll drop.

In the size filter, `wkLong` and `ffinfo.Length` are both `long`. Casting each to `decimal` before `CompareTo` is pointless, because `long.CompareTo(long)` gives the same sign for every input, including negatives and the extremes. So I'll compare them directly. A test should check that the listing produces the same rows, size strings like "1 KB" for tiny files, and the same size filter matches for equal, smaller and larger values.